Picking "Export video" from a vehicle's popup in the list should open the export guide for that vehicle. The guide should show the name and password of its camera's Wi-Fi and let the user turn that Wi-Fi on, so the camera's recordings can be exported from the phone.

Today the export guide's view model probably depends on a vehicle handed to it as a "Vehicle" navigation parameter. From that vehicle's plate it asks GetDevicesInfo for the device and fills WifiName and WifiPassword from the device. The hotspot command asks the service to switch the Wi-Fi on, and IsHotspotOn is then set from the device's answer. To reach it from the list, the popup's MenuKeyType.ExportVideo answer needs handling that I still have to check in the list's view model. ExportVideoPage also has to be registered for navigation, and StreamDevice needs the Wi-Fi fields. The page reads the Roboto italic font as a string, so that font must be kept as its platform value, the same way the Lato bold one already is.

For the test, I reuse the list-test helpers by making OpenListAsync, TapVehicleAsync and CloseVehiclePopupAsync internal instead of copying them. The test taps TAI-01, answers the popup with ExportVideo, and waits for ExportVideoPage to show. It then waits for WifiName to arrive, since the device is fetched in the background. It pins the vehicle's code, the Wi-Fi name "BRV-CAM-1001", the password "cam1001wifi" and that the hotspot starts off. Then it runs SetHostspotCommand and waits for IsHotspotOn to turn true.